When the cPOS server can't be reached, the hourly update check in the auto-download form throws an unhandled exception, and so does the "Check for update" button. Instead, the hourly check should fail quietly and leave a log entry. The manual check should also log the failure and tell the user what went wrong.

Right now both tmr_Tick and btnCheckDownload_Click call GetCurrentVersion and then checkLatestVersion directly, with nothing around them. If the server or database is down, whatever those calls throw reaches the WinForms event loop unhandled. For the timer that is the worst case, because the form probably sits in the background and nobody is watching it.

I'll wrap each handler body in its own try/catch. The two handlers need different behaviour. The timer should only call WriteAutoUpdaterLog.WriteLog and show nothing, because an hourly popup about an unreachable server would be noise. The button was an explicit request, so it logs the error and then shows ex.Message in a MessageBox. One shared helper would blur that difference. Catching inside checkLatestVersion itself would also lose the ability to tell the two callers apart.

A test should stop cPOS and invoke tmr_Tick, then check that no message appears. It should then click btnCheckDownload and check for exactly one message, containing the connection-refused text.